Running the add-in's installer does not register the add-in in a form Excel can load, so it does not take effect after installation. Installing should register the add-in so that Excel loads it, while still letting users remove it from the Tools|Add-Ins dialog.

The installer calls Add on Excel's AddIns collection through BindingHelper.InvokeMethod. It passes "Lokad.Excel.SalesForecasting" as the name and false for the copy flag, and when the returned object is non-null it sets Installed to true. Excel resolves a name given to Add as a ProgId. That name is only the namespace, not the ProgId of the AddinImpl class, so the entry points at nothing that Excel can load. The fix is to pass the full ProgId, "Lokad.Excel.SalesForecasting.AddinImpl". I am keeping the late-bound Add call rather than using interop types, because the project avoids needing an Excel interop assembly.

I still need to check that AddinImpl's ProgId attribute and its COM registration use exactly this string. If they drift apart, the install breaks again without any error. The ExcelHost harness's "install" command lists Excel's add-ins. A test should pin that the listing shows the add-in under the AddinImpl ProgId and marked as installed.